On Linux and other non-Windows systems running under Mono, nothing opens when a user asks the app to show a file, folder or link. This covers opening an attached document, a receipt, a generated PDF or a help guide, showing a document in its folder, printing, and opening the database folder. The shell execute never reaches the desktop's opener. These actions should open the target in the desktop's default handler, as they already do on Windows. A test should cover this.

Every place that opens something builds a ProcessStartInfo with UseShellExecute set to True and hands it to Process.Start. Examples are OuvrirFichier and the print path in PanneauDocuments, the receipt and bill viewers in PanneauFactures, CentreAide, PanneauBanque's guide, and the PDF exports. On Windows the shell resolves the file association. Under Mono that shell execute never reaches the desktop's opener, so the user clicks and nothing happens. Some calls also rely on Windows-only forms: the "print" verb, and explorer.exe with "/select,".

I don't want to patch each call site separately. I'll send them all through one helper module. On Win32NT it starts the info unchanged. Elsewhere it runs xdg-open with one quoted argument. The explorer /select form becomes the file's directory. "print" just opens the file, because printing is the viewer's job. Mono splits the argument string like a command line, so backslashes and double quotes must be escaped, and paths with spaces must stay one argument. Callers such as CentreAide keep their existing try/catch, so a failure to start xdg-open still shows their message.

The test should run the real OuvrirSelection path on a document whose folder and filename both contain spaces. I put a fake xdg-open script first on PATH. It writes its first argument to a file. The test waits until that file ends with a newline and checks that the content equals the full path. This pins that the path arrives as exactly one intact argument. Afterwards PATH is restored and the temp folder deleted.